The particle emitter's methods have misleading names: the one that resets the pools is called "SetVisible", the per-frame advance is "ResetParticles", and the draw calls are "EmitRing" and "EmitBurst". SpawnDust's parameter names also don't match its arguments. Callers, including the text prompt screen, read wrongly. Names should describe what each method actually does.

In ParticleEmitter, SetVisible(bool) resets the sparks pool, and the dust pool too when its flag is true. It draws nothing. ResetParticles calls Update on both pools. EmitBurst and EmitRing emit nothing: they draw the dust and sparks pools with an alpha. SpawnDust takes (y, barY, barW, barH), but callers pass left, top, width and height. In this text prompt, the entry hook calling SetVisible(true) looks like a visibility toggle when it actually clears all particles. OnLateUpdate appears to reset every frame when it really advances the pools.

I'm renaming them to ClearParticles(clearDust), UpdateParticles, DrawDust and DrawSparks, and fixing SpawnDust's parameters to x, y, width, height. This is a pure rename with no change in behavior. The callers in this prompt, SkinLayout, GlowButtonBase and ResultsScreen all need updating. I'd rather rename than add wrappers so the old misleading names are gone. Any other callers still need a look. A test should confirm that clearing with false keeps dust and resets sparks, and that spawned dust starts around the horizontal centre of the given rectangle.